On the battle page, tapping a quest area on the map never opens the quest list. Once the quest map panel is up, every tap is ignored, so players cannot get from the map to a quest list. A tap on an area should open the list while only the main UI and the quest map panel are open.

OnFingerTap returns early unless CurPageType is Battle and UIManager.I.GetPanelCount() is at most 1. Clicking the Battle button probably opens QuestAreaPanel alongside MainUI, so the count is already 2 whenever the map is showing. The guard therefore rejects every tap exactly when the map is the thing being tapped. I'll raise the limit to 2 so the expected pair still lets the tap through, while any further panel, such as an open QuestListPanel or a popup, still blocks it. A count cannot tell which panels are open, though. Whether a different second panel could slip past this check still needs a look. I'll update the doc comment to match.

The quest tests currently skip the tap by calling CreatePanel<QuestListPanel>() directly. They should instead tap Scene/Login_dibiao/QuestCtrl/Area1 and wait for QuestListPanel, in both normal and Elite mode. That pins down the real route from the map to the list.